Multiplayer in the BattleHack task does nothing useful yet. The Multiplayer button shows no waiting state and pairs no one. Shots fired at the enemy board never reach the other player. Sinking every enemy ship never ends the game with a win. Two players should be able to press Multiplayer, wait until paired (and cancel with the "Waiting... (stop)" button), get "Your Turn" or "Enemy Turn", and see each other's shots. Sinking the whole enemy fleet should end the game with "You Win" on one side and "You Lose" on the other.

Right now the controller builds a byte buffer of the shot result (coordinates, full-destroy flag, sequence number), but that buffer is never sent anywhere. Start only sets the static instance, so MultiPButton and WaitingButton have no game logic behind them. When a hit fully destroys a ship, the code marks the tiles around every "dship" tile of that sequence as destroyed, including tiles that are themselves ships. No win check exists on the enemy board either.

I will keep a Room field. In Start, pressing MultiPButton shows WaitingButton and asks PlayGamesPlatform's RealTime for a quick game. The callback hides the waiting button, sets isMultiplayer and timer, sets CurrentTurn from whether we go first, and shows YourTurn or EnemyTurn. Incoming messages go to onDataReceived. WaitingButton leaves the room, null-safe since pairing may never have started, and hides itself. The shot buffer is sent with SendMessageToAll. The scene setup also adds a ChangeLevel listener on MultiPButton, which has to coexist with this one. For the surrounding-tile fix I filter the neighbours to type "tile", so sea tiles get revealed and ship tiles are left alone. After each hit I compare the count of "dship" enemy tiles with ships.Sum() and start EndGame with YouWin when they match. The losing side presumably learns of the loss through received data, so onDataReceived still needs a look.

The test should pair two controllers, with one cancelling and re-queuing first. It should check that the waiting button goes away and that the turn texts are opposite. It should check that hits and misses show on both boards, that a miss passes the turn, and that the turn comes back after a wait of 21. Last, it should check that sinking the whole fleet yields "You Win"/"You Lose" with no engine errors.